Dialogs now come as a fresh copy each time they open, and a dialog opened directly, not through the queue, holds back queued dialogs until it closes. The last-chance tests still assume one reused dialog instance and an offer that pops up at once in the garden. They need to check the new behaviour: the offer waits behind the no-connection dialog, and close clicks are counted on every opening.

Today the last-chance test taps the icon outside the garden and checks that the no-connection dialog is open. It closes that dialog at once, then loads the garden and waits for the offer dialog to open. The dialog manager is changing so a dialog opened by its own Open also counts as open until its close starts. So an offer dialog that goes into the queue on entering the garden should probably wait behind the no-connection dialog. Closing that dialog early hides exactly the behaviour I want to cover.

I keep a reference to the no-connection dialog and leave it open while the garden loads. Then I wait until the offer dialog exists, step two frames, and assert that it is still not open. After that I close the no-connection dialog and assert that the offer opens right away. The existing checks still follow: the saved offer id wins over the first available offer, and no redirect dialog appears. The test should pin down both halves: the offer is held while another dialog is up, and it is released as soon as that dialog closes.

The gold-offer loop attaches its close-button counter only on the first pass. That worked only while every pass got the same view instance. Now each icon click gives a fresh dialog, so a handler attached once stays on a discarded copy, and later closes would probably go uncounted. I attach the handler on every pass so each new view feeds the same counter. Other tests that keep a dialog reference across openings likely need the same kind of update.